The tiny-font tests leave temporary files behind. Each test builds a small bitmap font, writes it to a fresh temp file, and loads it from there. Nothing ever deletes that file, so every run leaves a few more stray files in the temp folder. Those are the good font and the two deliberately broken ones, truncated and with an unsupported bit depth. I want the tests to clean up after themselves. The test helper should also be easier to use, so the tests stop repeating the load call around it.

Right now the test class has a helper, WriteFont, that builds the 6 x 2 font with a BinaryWriter over a MemoryStream. It writes the result to a path from Path.GetTempFileName, optionally cutting `cut` bytes off the end, and returns that path. Each test then passes the path to TcuiTinyFont.TryLoadFile itself. Because the helper hands the path out and nothing deletes it, each call leaks one temp file. The second test calls it twice more on top of the first test's call. Keeping the path as a return value would force every caller to add its own cleanup, and that is easy to forget.

So I would rather the helper own the whole life of the file. I will rename it LoadFont and have it return a TcuiTinyFont. It writes the bytes, calls TryLoadFile, and deletes the file in a finally block, so the file goes away even if loading throws. Keeping the file deletion in the helper is simpler than making the class disposable and tracking paths, and each file is only needed for that one load call. This assumes TryLoadFile reads the whole file before it returns, as its signature suggests. That is worth a quick check, since the font keeps no handle we later rely on.

The callers get shorter. The draw test uses LoadFont() directly. The failure test asserts null on LoadFont(cut: 4) and LoadFont(bitsPerPixel: 2). The nonexistent-path case still calls TryLoadFile on its own, because no file is written there. The existing assertions stay the same. They still pin down line height, measuring, drawing, and null for an unreadable file. The only new thing they rely on is that deleting the temp file after loading does not change what the loaded font reports.